The item list and scroll code compares General.SelectedItemType against bare numbers such as 7 for weapons and 6 for accessories. The scroll callbacks also name their row position "itemCount", which suggests a size rather than an index. Leftover "示例" comments add noise. The wanted result is item-type checks and parameter names that say what they mean, so the listing code is easier to read and harder to get wrong. Behaviour must stay the same.

Today ItemControllerLimited decides whether a row's stat is attack or defence by testing General.SelectedItemType == 7. Item.UpdateItem does the same with 7 and 6, and so do itemLevelUp and ItemLevelupScrollContoroller. Anyone reading that has to remember the numbering. The project already has a Common.ItemType enum with weapon and accesory members, so I'll compare against (int)Common.ItemType.weapon and (int)Common.ItemType.accesory instead. I keep the misspelled member name because callers must use it as it is. I'm relying on those members having the values 7 and 6; that needs checking against the enum before I switch over, or the weapon and accessory branches would quietly flip. The checks for less than 4 and for 0 stay numeric, since no single enum member maps to them.

The parameter in OnUpdateItem is the position of the row, and the bounds check against max already treats it that way. So I'll rename it to itemIndex in IInfiniteScrollSetup and in every implementer, and to index in Item.UpdateItem. In C# a parameter rename doesn't break callers that pass arguments by position. Any test should confirm that weapon rows still show attack plus plus. It should also confirm that slots below 0 or at or above max are still hidden.